This serializer file does not compile against the protobuf-net build the project references. Its Serialize and Deserialize overrides, and the types it uses from the project's serialization namespaces, must match that library so the data tables build, with no change to how keys and values are written or read.

Today Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) are declared protected internal override. The base type lives in the protobuf-net assembly, not in this one. C# reports CS0507 if an override changes the access of the member it overrides, and an override from another assembly of a protected internal member has to be written protected. So the likely fix is to make both overrides protected. Changing the base is not an option because it sits in the library. The bodies stay exactly as they are, including the key table that must agree between Serialize and Deserialize and the silent no-op for a key outside 0 to 123.

The file also needs using directives for AR.Serializeable and AR.Serializeable.Objects, since it probably refers to types from those namespaces. Sibling serializer files add one or both of the same directives, and two of them switch WireType.Varint to WireType.Variant for this protobuf-net version. The main test is that the project builds. After that, a round trip of several keys through Serialize and Deserialize should return equal values, which shows the wire output has not changed.